When a large file is split during backup preparation, the pieces are cut as raw byte slices of the zip, named .001, .002 and so on. The restore side expects a real split zip: .z01 … .zip parts that it decrypts one by one and then opens by the .zip part. Split backups therefore cannot be restored. Preparation should produce parts the restore can reassemble, and the split test should check this.

Today xzip's split path reads the zipped file and copies ChunkSize bytes at a time into "<store>.001", "<store>.002"… in SplitTemp. It encrypts each slice and copies it to the cache. The current test mirrors this. It decrypts every "mail.pst.rbx.*.zip", checks that each is at most 4096 bytes, concatenates them into joined.zip and decompresses that. The restore's decrypt_Chunks and decompress_Chunks don't concatenate, though. They decrypt the parts and open the split archive by its .zip part, so the slice format doesn't match. I'll have Ionic's ZipFile save the zip with MaxOutputSegmentSize set to ChunkSize. That gives me "<store>.z01" … "<store>.zip", and I encrypt each segment on its own. Keeping the byte slices and teaching the restore to join them would leave the format the restore already reads unused. Ionic's segments also have a minimum size, so a 4096 chunk is probably too small. That is why the test moves to a 65536 chunk and a 200000-byte source, which should yield several parts.

The test should find parts with "mail.pst.rbx.z*.zip" and assert there is more than one. It should decrypt them all into one folder and confirm that the first segment, mail.pst.rbx.z01, is exactly 65536 bytes. Then it should decompress via mail.pst.rbx.zip and compare the result with the source, as the restore would. Other tests that count "…00?.zip" parts need their glob changed to the z* form. The class summary should describe the new naming.